The argument-splitting helper drops backslashes. A backslash that comes right before a space or another backslash, or that ends the input, vanishes, so paths such as a trailing-backslash folder or a UNC-style double backslash come out wrong. Backslashes should be kept literally unless they escape a quote.

The splitter walks the characters, tracking the previous one in oc. When it meets a backslash it appends nothing and defers the decision to the next character. Only the default branch writes out a pending backslash (oc == '\\') before the current character. The space branch, the backslash branch itself, and the end of the loop never flush it. So "a\ b" loses its backslash, the first of two consecutive backslashes disappears, and a trailing backslash is dropped before the final sb is added to args.

The fix is to flush the pending backslash everywhere the default branch already does. That means at the top of the space case, before deciding whether to split. It means in the backslash case, so each run of N backslashes yields N. And it means after the loop, before the last argument is pushed. I leave the quote case alone, since escaping a quote is the one place a backslash should be consumed. Tests should cover a trailing backslash, a double backslash mid-token, a backslash before a space both inside and outside a quoted string, and an escaped quote that still behaves as before.